The form tests call the harness's pump until a label shows up, then search for that label a second time to assert on it. That check is redundant and can disagree with the wait. Each test should just assert that the awaited condition actually came true.

Right now Harness.Pump shows the form and loops on Application.DoEvents with a 20 ms sleep until the condition holds or 10 seconds pass. It returns nothing, so every caller repeats the same Find on the label and asserts NotNull. In RuleTests that means evaluating the StartsWith(text) lookup twice. That is duplicated logic, and if a caller ever edits one lambda without the other, the wait and the assertion quietly drift apart.

I'll make Pump return a bool by calling done() one last time after the loop. That covers the edge case where the deadline passes but the condition turns true on the final iteration. Callers then wrap Pump in Assert.True. I prefer this to having Pump throw on timeout, because the assertion stays in the test. Both Pump call sites I'm touching, in RuleTests and JobTests, change the same way. Any other caller probably keeps compiling, since it can ignore the return value. The tests should still fail cleanly when the label never appears within the timeout.